Rare-fish spawning in GameManager has clutter. Both the initial spawn loop and SpawnNextRareFishes declare placeholder variables for the target group index and the group, set them to 0 and null, and only assign them later inside the loop. This makes the code harder to read and suggests shared state where there is none. I want the spawning code tidied up with no change in behaviour: the same target-group selection, the same clamping, and the same depth range passed to each spawned fish.

Right now each rare fish picks its target group by adding Random.Range(rareFishDistance.x, rareFishDistance.y + 1) to the current index and clamping with Mathf.Min to fishGroupArray.Length - 1. It then calls SpawnFish on that group with the min and max depth of the source group (i, or latestSpawnedFishes). The values are written into fishGroupIndex and fishGroup, which are declared outside the inner loop with dummy values 0 and null. Nothing reads them outside a single iteration, so that wider scope and those initial values are noise.

I'll declare fishGroupIndex inside the loop body, at the point where it's computed. I'll drop the fishGroup local and call SpawnFish directly on fishGroupArray[fishGroupIndex]. I'm keeping the index as a named local rather than nesting the whole expression inside the array access. The clamp-plus-random expression is long, and the name tells the reader what it is. The min and max depth locals keep their current scope. In the first method they are per-i, and in SpawnNextRareFishes they are read once before the loop, so they are needed there. The comment explaining the +1 on the exclusive upper bound and the clamping stays as it is.

Evaluation order doesn't change. Random.Range is still called once per spawned fish, in the same sequence, so seeded runs should behave the same. The edge cases stay as they are. Near the end of the array the clamp still piles extra fish into the last group, and the fish still use the source group's depths. The same kind of cleanup fits the other places that wrap a value in a single-use temporary, such as the loot event call and the screen-bounds return. A test, if any, should fix Random's seed and check that each group gets the same SpawnFish calls with the same depth arguments before and after the change.